When a visitor's session expires while the dramas page is open and they then post a search, the search should still find matching dramas. Today there is no way to test this path, so a regression there would go unnoticed.

The test Browser creates its HttpClient with a HttpClientHandler whose CookieContainer is a fresh instance built inline. No field holds that container, so a test cannot reach it and cannot simulate a lost session while keeping the loaded page, its Html and Url, and its form state. I want to keep the container in a readonly field and add a method that marks every cookie for Root as expired. Then the next postback goes out without the session cookie but with the same form fields, which is what a real browser does once the session times out.

Making a new Browser would not do this, because it also throws away the page and form state. Expiring the cookies is narrower. The test should load Dramas.aspx, expire the session, post back a txtSearch using the test's prefix, and assert that pnlAllSecond still links the drama. The server side probably needs its own fix so the search no longer depends on session state. That still needs a look.